The registry form that generates declarations from recipients loads its list with an ADO-to-DataSet fill. That fill is hard to rely on and to exercise in automated tests. The list should load into the same grid, with the same rows and columns, without depending on that fill.

Today the form opens an ADODB.Recordset on ANA_DESTINATARI ordered by DESTCF. It then has the adapter adoDAAna fill the dataset adoWAna from that recordset. That step relies on the OleDb adapter's ability to read a COM recordset, which is the fragile part. I'd rather turn the recordset into a DataTable myself, probably through a shared ToDataTable extension. I add that table to adoWAna under the same name, ANA_DESTINATARI, so SetDataBinding and the filters keep working unchanged. Keeping the recordset query as it is avoids rewriting the data access. The adapter may become unused and still needs a look.

The edge cases matter. With an empty table, RowCount is 0, and the existing guard skips selecting row 0. Column names must survive the conversion exactly, since the grid and the filters read DESTCF, DESTCOGNOME and DESTSESSO. Empty fields may come back as DBNull. Tables.Add throws if a table with that name already exists, so I need to check whether this load can run twice on the same dataset. Tests should open the form on a fresh archive and pin down several things: the rows are ordered by DESTCF, cell values match what was stored, the text and column filters narrow the rows, and generation works for the checked rows.